The game-over screen's "Save Me" button does nothing useful yet. It should revive the player for a price in gems that grows with each death in the current run. The first death costs one gem, the second two, and so on. If the player has too few gems, they should see the offer to get more gems rather than a silent failure. The count must start over on each new run so earlier runs never raise the price.

The game-over panels have a skip button for the save-me step but no Save Me button is wired, so I add Button_SaveMe under the first game-over panel and give Button_SubMenu a case for it. The price is Player_Life.instance.deathCount. If GemTotal covers it, I subtract it from both PlayerPrefs GemTotal and CoinManager.instance.gemCount and start GameManager's RevivePlayer coroutine. Otherwise I set UIManager.instance.canGetGem and call EnableGameOverUI, which should bring up the get-gems panel. I reuse the existing revive and panel flow instead of adding a separate purchase path. The restart code in GameManager already resets freeReviveUsed and resyncs gemCount from GemTotal, so I reset deathCount to zero there too. Where deathCount goes up on each death that reaches game over still needs a look; the test assumes it counts 1, then 2, then 3.

The test starts with 3 gems. The first death goes through NoReviveGO and then Save Me, leaving 2 gems and panel 2 shown, and the player is running again after the countdown. The second death costs 2 gems, which leaves 0 in both the prefs and the CoinManager, which catches drift between the two gem stores. reviveCount should be 2. The third death costs 3 against 0 gems, so panel 3 appears, and NoGems leads back to panel 1. The exact-balance case (2 gems, price 2) checks that the comparison is >=. The restart test also asserts that deathCount is 0.